When tapping to place a window-flower object, the pool registers the object again even when it has just been reused from that same pool. Over time the pool likely fills with duplicate entries. Each placed object should be registered exactly once, so that reset and reuse stay reliable.

In the click branch, `Pool.GetGameObject(prefaName)` either hands back a free instance or returns null. On null, `ResourcesManager.CreateGameObject` builds a new one. After positioning and parenting, `Pool.AddGameObject(prefaName, go)` runs on every tap, whether the object is fresh or reused. A reused object is presumably already tracked under `prefaName`, so adding it again probably creates a duplicate entry. How `Pool` stores entries still needs a look. If it keeps a list, duplicates could let `GetGameObject` later return an object that is already placed, which would yank it away. Reset would also touch the same object more than once.

The fix is to call `AddGameObject` only inside the null branch, right after creation. I'm choosing that over de-duplicating inside `Pool`, because other callers may depend on its current behaviour. A test should tap repeatedly with and without a reset in between, then confirm that the pool holds each instance once and that reused objects stay distinct from placed ones.